The preview-mode test session leaves the app in a bad state. In preview the app still fetches the codes tables from a server, and the session provides none. When the session ends, the user stays signed in, so the next test begins from the wrong dashboard. The session needs to provide what preview fetches and to end signed out, as a real user would, so tests that run one after another stay independent.

Right now PreviewSession goes back to the dashboard, turns on IsPreviewEnabled and signs in. On dispose it only goes back to the dashboard again, then turns preview off and re-registers the service clients. Nothing signs out. Any test that follows sees a signed-in dashboard. Preview also still fetches the codes tables, and no test server answers those requests. I'll have the constructor start a StandInServer for "secure.portal.example" and stop it as the last step of Dispose. Dispose will look at the screen ReturnToDashboard returns: if it contains "[ Log out ]", it taps "Log out" and waits for "Log in". Signing out through the UI clears state the way a user does, which is better than flipping settings directly. The check also covers the case where a test has already signed out.

The order matters. I sign out first, then turn preview off, then dispose the server, so any request made during sign-out still gets an answer. The backup tests should probably close the session before relaunching the app, and they should delete the expenses they create. A test should confirm that after a session ends, the dashboard shows "Log in".